On the generator data page, clicking one of the roof-form picture buttons does not reliably apply that roof type. The page shows the picture buttons, but the roof-type logic still reads a separate set of roof-type radio buttons that nobody updates. The module that builds the roof drawing from this page also cannot read the roof dimensions a to e, the building height, or the module orientation and tilt angles. Choosing a roof form should switch the page to that roof type's inputs, and the drawing should receive the measurements and angles entered on the page.

Today `waehleDachart` and `rbcRadioButton_CheckedChanged` both do only one thing: they pass the clicked picture button to `RadioButtonDachartChanged(sender, p_doAction)`. `RadioButtonDachartChanged` decides the roof type from the language radio buttons `rbnDachArtSattel`, `rbnDachArtPult`, `rbnDachArtWalm`, `rbnDachArtKrueppelwalm` and `rbnDachartFlach`. The page itself shows the picture buttons `rbp*`. Clicking a picture therefore never changes those language buttons, and the handler works from whatever state they happen to be in. That explains why the wrong roof type's inputs appear.

I can fix this in two ways. One is to rewrite `RadioButtonDachartChanged` so it reads the picture buttons. The other is to keep the language buttons in step with the pictures before that method runs. Rewriting means touching a routine that probably has other callers and logic of its own. Syncing is local, so I add a small helper, `waehleDachartknopf`, and call it at the start of both entry points.

The helper uses a dictionary that maps each picture button to its language button. It loops over every language button and sets `Checked` to true only for the one that matches the sender. Setting every button explicitly means I don't depend on automatic radio-group unchecking. It also covers the edge cases in the same step. Schleppdach and Dreieckdach have no language counterpart, so for those every language button ends up unchecked. A `Nothing` sender does the same. I still need to confirm that setting `Checked` on a `RadioButtonLanguage` does not fire a handler that calls back into `RadioButtonDachartChanged` and runs it twice.

The second need comes from the reader in ModPVscout, step 2. It now asks the page for `Abmessung1` through `Abmessung5`, `Gebaeudehoehe`, `Modulausrichtungswinkel` and `Aufstaenderungswinkel`. I will expose these as read-only Decimal properties rather than making the controls public. That way the reader depends on named values, not on control names that keep changing. Dimensions a to e map to `NumericUpDownDachlaenge`, `NumericUpDownDachbreite`, `NumericUpDownZusatzlaenge`, `NumericUpDownZusatzhoehe` and `NumericUpDownZusatzbreite`. This follows how the `setDefault...` routines fill them: for Walmdach, c is the extra length, and for Schleppdach, c to e are used. The two angles come from `numModulausrichtung` and `numAufstaenderwinkel`. I still need to check that this a-to-e order matches what `erzeugeDachEckpunkte` expects, because a swapped pair would distort the roof without any error.

Other parts move with this change. The reader switches from the old `rb*` names to the `rbp*` buttons, `ComboDachkonstruktion.SelectedItem` and `cbModulausrichtung.SelectedItem`. The rack system classes get an `Aufstaenderungswinkel` property that the drawing compares against its own angle. For the roof-parallel systems, setting it changes nothing, while the Calnovia `Aufstaenderung` keeps the value. The drawing data also gets an `InitialisiereDach` that takes the roof type and size. ModPVscout gains helpers that reset the module layout when the angles change.

Tests should cover the following:
- Clicking each of the five mapped picture buttons leaves exactly the matching `rbnDachArt*` checked and the other four unchecked.
- Clicking Schleppdach or Dreieckdach, or calling the helper with `Nothing`, leaves all five unchecked.
- Whether `p_doAction` is true or false, the language buttons are synced the same way before `RadioButtonDachartChanged` runs.
- After setting each numeric control, the matching property returns that exact value, so no two dimensions are swapped.